A hero who is poisoned and then brought to 0 HP by the enemy does not fall as he should. Poison is meant to leave him at 1 HP at worst, not rescue a hero the enemy has just killed. The death must still be recorded and shown.

EndTurn applies poison to the player whenever PoisonTurn and PoisonDamage are both above zero, whatever his HP is. Poison is meant to stop at 1 HP. So PoisonDamaged probably clamps at 1, and a tick on a hero already at 0 likely lifts him back to 1. The fall is then lost, along with the "You fell at …" tip and the cleared battle save. I'll add an HP > 0 check to that condition so a dead hero takes no poison tick. I won't change PoisonDamaged's clamp. Poison never finishing off a living hero is the wanted rule, and the problem is only that it is applied after the enemy has already killed him.

To cover this, I'll reuse the existing test where the hero falls at 3F. I'll set PoisonDamage to 2 and PoisonTurn to 5 on PlayerBattler before the two attacks. The test should then still see "BattleData/TipsText: You fell at 3F..." and no "battle" save left behind. Without the guard, the poison tick would most likely keep him alive and the test would fail.